The sections form does not show the general data of the active longitudinal or cross section, and edits on the general tab are never written back. The tab should be filled from the active section: description, scale and height factors, scale value, reference height, visibility margins and table extensions, plus the axis-description and gradient settings for longitudinal sections. Edits should go back to the section. The previous/next browse buttons should move through the section list, make the reached section active and zoom to it if auto-zoom is on. Without this the form can't be used to review or adjust sections.

The form already keeps the section state in `_Opt`. `_Opt.IsLSect` and `_Opt.IsQSect` say which kind is being edited, and `_Opt.ISect` is the section interface. It also has `usrGenTab` for the general tab, `lstSections` for the section list, a `_bUpdating` flag and `tryAutoZoom`, which calls `ZoomExtents` when `AutoZoom` is set. What is missing is the code that moves data between the active section and the general tab, and the code that steps through the list. That is probably why the tab stays empty and the browse buttons do nothing. I still need to check which event handlers are meant to call into this.

The general tab is a different control for each kind, so the display and store routines have to branch on `IsLSect`/`IsQSect` and cast `usrGenTab` to `UsrLSectGenTab` or `UsrQSectGenTab`. The cross-section tab already has `DisplayQSGeneralData`, so for display I delegate to it. The longitudinal tab has nothing equivalent, so I fill its fields from the form. The factors use `C123SECTOPT.ScaleFactorFormat`, and the axis-description text height uses two decimals. That height box is enabled only when the axis-description checkbox is checked. The gradient checkbox goes through `LSGradientToggleGradientControls` so its dependent controls follow it. The reference-height, margin and table-extension sub-controls each display themselves.

Storing is symmetric for both kinds. It writes description, scale factor, height factor and scale value, then lets the three sub-controls store themselves. Parsing uses `Conversions.ToDouble`, matching the other tabs, so text that won't parse throws. I should check whether the tab's own validation stops that earlier. The axis-description and gradient flags are not written here. I need to confirm that the longitudinal tab's checkbox handlers write them, or they are lost.

Making the selected entry active is a short helper. It reads the `ListBoxSectItem` under the selection and returns if there is none. It then calls `SetActiveLSect` or `SetActiveQSect` with `_iIndex` narrowed to short. Browsing works out the neighbouring index and returns quietly when it falls outside the list. It sets the new `SelectedIndex` with `_bUpdating` raised, so the list's selection-changed handler probably ignores the change instead of running the same work a second time. It then activates the section itself and calls `tryAutoZoom`. I prefer this explicit order over letting the selection-changed event do the work, because the order of activation and zoom stays clear and does not depend on how that handler reacts.

Edge cases: with nothing selected, `SelectedIndex` is -1. "Previous" then computes -2 and does nothing, while "next" computes 0 and selects the first entry; that seems reasonable. An empty list does nothing either way. Browsing does not store the general tab before switching sections. Whoever wires up the buttons has to decide whether pending edits are stored first, or they may be dropped. A cast mismatch between `usrGenTab` and the section kind would throw, so the tab must be swapped whenever the kind changes.

Tests should cover these points. Browsing at the first and last entries leaves the selection and active section unchanged. "Next" with no selection activates the first section. Display followed by store leaves description and factors unchanged for both kinds. The axis text height box is enabled exactly when the checkbox is checked. With `AutoZoom` on, browsing zooms to the new active section.